Sending mail without encryption still searches for the organization's encryption certificate. That certificate is never used when encryption is off. A firm with no valid encryption certificate should be able to send plain mail without that lookup running at all.

First the method refreshes OrgCertSk from Ctx.KeysCache when a certRow with a serial is given. If OrgCertSk is still null, it calls MailerCommons.GetOrgCertBySignLevelForEncipher for desValid certificates and loops over them until one is found. Only after that does it return OrgCertSk != null || !CryptMail. So with CryptMail false the answer is always true, but the certificate search has already run, and its result does not change that answer. That is wasted work. It probably also means any failure or side effect of that search reaches users who never asked for encryption.

My fix is to return true as soon as the cache refresh is done, when CryptMail is false. The final return then becomes just OrgCertSk != null. I keep the cache refresh ahead of the early exit so that OrgCertSk still gets set from certRow exactly as it does now. Callers that read it afterwards see no change when CryptMail is true; with CryptMail false, it is no longer filled by the search. With CryptMail true, nothing changes. A test should pin down three things. With CryptMail false and no encryption certificate available, the method returns true and never reaches the search. With CryptMail true, a missing certificate still returns false. A plain send through the mailer should still succeed, which the new SMTP-sink mailer test probably relies on.